The free timed reward test only shows that the button is hidden right after the popup closes and that it is back once more than four hours have passed. It never checks that the reward stays unavailable partway through the wait, after the player has been away for some of it. So a wait that ended early would still pass. The test should check both sides of the four-hour limit across restarts. It should also set up the first start the way the game really behaves, so the reward is there when the test expects it.

Today the test loads the scene and restarts it at once. It claims the reward, asserts that `rewardbtn` is hidden, and plays 7200 seconds in 60-second steps. Then it quits, writes `sysString` as two hours and thirty seconds ago, reloads, waits 1.5 s and asserts the button is back. That covers only the end of the wait. The hidden check comes straight after the close, before any away time has counted. Nothing shows that two hours played plus one hour away still leaves the reward locked. On the first start the game only sets the clock at 0, and the saved state is read 1.5 s into game time. So restarting before that point probably leaves nothing for the next start to pick up.

My plan is to advance two seconds before the first restart, so the next start sees a set clock. I will also put the quit, backdate, reload and 1.5 s settle sequence into a small helper that takes hours away. After the two played hours, one hour away should leave the button hidden. A further 1.01 hours should bring it back. That brackets the four-hour limit at about three hours and just over four hours.

I use two separate away periods rather than one backdate with a smaller offset. That way the test also checks that the remaining time carries across more than one restart, which is probably how the game stores it. The small margin of 0.01 hours keeps the check near the limit while allowing for the settle time. While I am in the file, I will also fix the capitalisation of "Reward" in the class summary.